The curriculum hour sheet printed for a grade needs to show each term's hours, the grade total, and the total for the two-grade band, set against the standard hours with the difference. Without this comparison, teachers cannot check whether their plan meets the required hours. The sheet printed for all grades needs the same, with one page per grade.

The sheet comes from button2_Click, both in a teacher's grade view and in the Adm form. I still need to check what it prints today, but it probably lacks the term rows and the band comparison this task asks for. For grade 3 I want a title row like "2026학년도 한빛초등학교 3학년 교육과정 편제표". Then a "3학년 1학기" row with per-subject hours, a total of 493 and a trailing count. Then a "3학년 계" row summing both terms to 986. Last comes a "3~4학년 계" row. It has fewer columns (9 values ending in 1972) because the band standard hours group subjects differently from the per-grade rows.

The band row has to add two grades' data, so I must collect each grade's totals before writing the band row. Then I fill "기준 시수" and "증감". When the difference is zero, "증감" should show "⋅" rather than 0, as the 5~6 band does at 2176. The tests should pin down the exact cell sequences after each row header. For the all-grades file they should check that pages for 1학년 through 6학년 appear in order.